The scripted test driver and the game scripts disagree on physics callbacks. The player's hit uses 2D collision messages. The target hit and the "land"/"leave" commands still send 3D messages, so scripts using the 2D callbacks never react: grounding fails and metal hits go unseen. Every command should drive the 2D handlers.

Right now the "hit" command sends OnCollisionEnter2D to the player, but it sends OnCollisionEnter with a bare UnityEngine.Collision to the target. "land" and "leave" send OnTriggerEnter and OnTriggerExit with a 3D UnityEngine.Collider. The koshka and metal scripts are switching to OnTriggerEnter2D/OnTriggerExit2D and OnCollisionEnter2D. After that switch, those 3D messages reach no handler, so koshka's grounded flag never toggles and metal's OnCollisionEnter2D never logs "Hit" or adds to wood. I could keep 3D handlers alongside the 2D ones, but the player side already uses 2D and the scripts are moving to 2D, so mixing the two would just hide mismatches.

The target's collision should carry gameObject = player, mirroring the player side, because the handler may read col.gameObject. Other scripts that still declare 3D callbacks probably need the same rename, and that needs a look. A test should run "land", "hit" and "leave" and then assert that grounded goes true and back to false. It should also assert that one hit on metal reaches its 2D handler, and that a repeated hit still adds to wood only once.